The Excel export options page in the viewer has five titled panels: sheet, grid lines, fit to cell, zoom and freeze panes. Each panel gets its titled border through the name `Utility`. The sibling dialog files now use `Utility` to mean the shared string and general helper, and they take their borders from the border factory instead. This page should follow the same convention so that it resolves and builds the same way they do. The panels must look exactly as before, with the same frames, localized titles and positions.

Right now each of the five panels on this Excel options page calls `Utility.createTitledBorder`. It passes `OZUIConst.edgeBorder()` and a resource title: "excel.option.dlg.label22", "excel.option.dlg.labe131", "label33", "label35" and "label37". The page assumes that `Utility` is where border construction lives. Across the neighbouring files, though, `Utility`, `OZUtil` and `CommonUtil` are being aliased to `zyuZ`, which holds string helpers such as `equalsIgnoreCase` and `Replace`. Border creation is moving to `zrBZ`, which other files now use for `createLineBorder` and for an empty border (`XJscq`). Once this file also binds `Utility` to `zyuZ`, any border call made through `Utility` points at the wrong class. So the border calls need to go to `zrBZ` directly.

I want to keep the alias `Utility = zyuZ` in this file instead of pointing `Utility` at the border factory. Using aliases are file-scoped, so either choice would compile here. But the dialog host in this namespace already uses `Utility` to mean `zyuZ`, and a reader moving between these pages should not find the same name meaning two things. This file probably also has other `Utility` calls below the panel setup that are string-oriented, and those need the alias. I still need to check the rest of the file to confirm that. I also considered calling `BorderFactory.createTitledBorder`, as the Word export page still does. The trend in the other dialogs is toward `zrBZ`, though, so I'll follow that.

What stays the same matters as much as what changes. I only swap the class that receives `createTitledBorder`. The arguments stay as they are, including the odd-looking "labe131" key, because changing that would break the grid-lines title lookup. The bounds arithmetic with `revision_width` also stays: the full-width panels use 365 plus the revision, and the two half-width panels use 180 plus half of it, placed at 7 and at 193 plus half. Whatever locale widening applies here keeps working unchanged. The panel variable `sheetPanel` is reused for every section, and its layout stays at null.

Outside this file, the same substitution has to happen wherever a `Utility`, `OZUtil` or `CommonUtil` alias now refers to `zyuZ` but the code still calls border or UI helpers through it. I also have to confirm that `zrBZ.createTitledBorder` accepts the same argument shape, a border plus a string, as the call it replaces.

A test should open this options page under both the default and the ja_JP resource locale. It should check that all five panels carry a titled border whose title matches the localized resource text. It should also check that the panel bounds match the values computed from `revision_width`, so that the two half-width panels together still line up with the full-width ones.